The main form's designer code holds hand-written logic. A loop at the end of InitializeComponent keeps the grids' columns under Mono, and two F10 grids have binding-complete handlers that set their column headers. Anything hand-written in designer code can be lost or broken the next time the form is edited in the designer. The designer file should contain only designer-generated code. The grids must still show their Chinese headers, hidden columns and number formats under Mono.

Right now InitializeComponent ends with a foreach that calls ControlLayout.KeepColumns on eight grids, from dvgTradeInfo through dgv_firminfo. The designer also wires DataBindingComplete on dgvCustomerOrderF10, whose handler calls SetCOF10DataGridColText, and on dgvFirmFundsF10, whose handler sets six headers, hides CommodityID and formats CurTotalSum as "n2". These handlers exist because Mono rebuilds a bound grid's columns when the grid is first shown. That need should now be covered by KeepColumns, which per its comment makes the columns keep what the pages set. So per-binding handlers should no longer be needed. I am moving the loop into the form constructor, directly after InitializeComponent, so it still runs before any page binds data.

For the firm funds grid, I set the headers, visibility and format right after DataSource is assigned, inside the existing null and table-count check and before UpdateMemberFundPrice. The columns exist only once DataSource has generated them. If a column name is missing, the existing catch logs the error instead of crashing. I am deleting both handlers and their designer wiring. For the customer order grid, I still need to check where it is bound and call SetCOF10DataGridColText there, or its headers will regress. A test should open F10 after login and confirm that the firm funds and customer order headers, the hidden CommodityID and the "n2" format are still in place once the grids are first shown.